The job board no longer compiles. The quest type's name and description are now exposed as properties, `Name` and `Discription`, so the job list, the selected-job title and the description text read members that no longer exist. The board should show each quest's name and description as it did before.

JobBoardUI reads quest text in two places. The toggle loop builds each entry's label as "[R: difficulty+1] " followed by `quest.name`. The selection block sets `jobName.text` from `quest.name` and `jobDescription.text` from `quest.discription`. The quest type now exposes these as the properties `Name` and `Discription`, keeping the misspelling. The old lowercase member names are probably no longer public, so these reads are what break. The fix is to point the three reads at the properties. Nothing else on the board changes: the difficulty offset, the sector and grid lookups and the reward text stay as they are.

I won't keep old lowercase aliases on the quest type just to avoid touching this file. That would leave two names for the same data. Fixing the spelling isn't my call here, because the property is already named `Discription`. Other readers of `quest.name` or `quest.discription` probably need the same fix and still need a look. A test should pin down that a toggle's label and the selected job's title and description match the quest's `Name` and `Discription`.